This resample/transform function fixes its third processing dimension to S and hides the selector for it, yet the Shift3rd and Scale3rd controls still show up in the UI. Since the code treats S as the plain 2D case, those controls do nothing useful and only confuse users. They should be hidden, while their default values (0 and 1) stay in effect.

In its metadata setup the function registers ShiftX, ShiftY, ScaleX and ScaleY as individual properties. It then calls MetadataAdd3rd for Shift3rd (range -1 to +1, default 0) and Scale3rd (range 0.01 to 20, default 1), and sets Dimension3rd to ThirdProcessingDimension.S. The comment there says the Dimension3rd entry is hidden and that GetOutputBounds and UpdateResampleUI treat S as plain 2D. So the third-dimension shift and scale never take effect, but they still appear as editable entries. The defaults are neutral: no shift and unit scale. Hiding the entries therefore leaves the output unchanged.

I plan to give MetadataAdd3rd a boolean that marks the registered entry as hidden, and pass true for both calls here. The other option is to drop the two entries entirely. I would rather not, because other code probably still reads Shift3rd and Scale3rd by name and expects them to exist. Existing callers elsewhere have to keep their current behaviour. The new parameter should therefore default to false, or every other call site needs checking. I also need to confirm how the hidden state reaches the UI layer, possibly through the same mechanism that hides Dimension3rd. A test should check that both entries are still registered with their existing ranges and defaults, that they are marked hidden for this function, and that other functions using MetadataAdd3rd still show theirs.